The scripted input runner's "key escape" command does not behave like a full key press, so two presses in a row probably do not register as separate presses. Each "key escape" should be one complete press and release, so that scripts can pause and then resume the game, and the smoke test should prove it.

Right now the "key" case in the command runner calls CF2Input.SetKeyDown(KeyCode.Escape) and then advances only one frame. The key reads down for one frame and up for the next, so after a single frame the release has not been seen yet. A second "key escape" that starts straight away probably lands while the key still counts as held, and the game never sees a fresh press. The fix I want is to advance two frames per command, covering both the press and the release. I'll add a comment saying so. This keeps the command to one word and avoids adding a separate release command that every script would have to remember.

The cave-entrance test should pin this down. After the stick walk and release, I add two "key escape" lines before "status". The log should then contain "state Paused". The final status line should still read "scene: Cave Entrance, state Active, time scale 1", which shows the second press really unpaused and restored the time scale. The old plain "state Active" check adds nothing beyond that status line, so I replace it with the "state Paused" check.